Several local variable names in this file mislead readers. The variable that holds the MainMenu scene is called `shopScene`, and the loaded `CountryData` asset is kept in a local named `CountryData`, the same as its type. I want names that say what they hold and follow the usual camelCase style for locals. Gameplay behaviour must stay exactly the same.

The back-to-menu handler looks up the scene named "MainMenu" and passes it to `SceneManager.SetActiveScene`, but it stores it in `shopScene`, which suggests a different screen. I'll rename it to `mainMenuScene`. That matches the name I'm using for the same lookup in the other menu-return handlers, so a search finds every place the game switches back to the menu. In the asset-bundle coroutine, the local `CountryData` has the same name as its type. C# accepts that, but it reads as a static access on `Debug.Log (CountryData.BackgroundImage.name)`. Renaming the local to `countryData` makes it clear that the value comes from `assetLoadRequest.asset`.

These are purely local renames. I'm not extracting helpers or constants for the scene names, because the goal is readability without changing structure. The strings "MainMenu" and "CountryData", the signal calls and `Unload (false)` stay exactly as they are, so there is nothing to cover with a test. A compile check and a quick look through the back-navigation and country-load flows should be enough.